The two checks that decide which uninstall information to use (one for the {BB2E0B1C-…} product code and one for the {E3B49C8F-…} product code) wrap each registry lookup in an extra, unneeded pair of parentheses. This makes two already long conditions harder to read and review. Please tidy these conditions so they read plainly. The uninstaller must keep choosing the same product code and source folder as it does today.

Right now the if and else-if branches each call Registry.GetValue on the InstallShield uninstall key under HKEY_LOCAL_MACHINE, asking for the "Contact" value with "NoName" as the default. Each call result is wrapped in its own parentheses before being compared with != null. Those parentheses add nothing, because the method call already binds tighter than the inequality. On lines this long, the doubled parentheses make it harder to see where the call ends and the comparison begins. The first branch rewrites the {E3B49C8F-…} code in unsetup_configurations to {BB2E0B1C-…} and points src_folder at that product's folder under Program Files. The else-if branch points src_folder at the {E3B49C8F-…} folder.

I only drop the redundant outer parentheses in both conditions and leave the registry paths, value name, default and null comparison as they are, so the program behaves the same. I considered a bigger cleanup, such as pulling the shared key prefix into a variable or folding the two branches into a loop over product codes. I decided against it for now, because it touches string building that is easy to get wrong and goes beyond the readability fix asked for. Nothing else needs to change. A test, if I add one, only needs to confirm that each registry state still picks the same src_folder and the same unsetup_configurations content as before.